The minigame autopilot never picks a target. AcquireTarget always returns null, so melee and the aim line never lock on, even with a wave's enemies on screen. It should pick the weakest live enemy, and it should not keep flipping between targets while a column is hot.

Right now AcquireTarget resets lowestHP to float.MaxValue only when highestHitSensor is null, and then returns acquiredTarget without ever setting it. So the method yields null, and everything downstream that aims or swings has nothing to work with. The lowestHP bookkeeping already exists, which tells me the intended selection is lowest hp, with that floor kept between calls while a column is hot. I'll loop over GameManager.enemyList and skip entries that are null, inactive or at hp ≤ 0. An enemy takes the target when its hp is ≤ lowestHP, and lowestHP then moves down to that value.

Using ≤ rather than < means that among equal hp the later list entry wins. It also lets the current target stay chosen as long as it is still at or below the floor. While the floor persists, a stronger enemy never steals the target. One thing worth a look: if the floor is held and the target dies, acquiredTarget may keep pointing at a stale object until another enemy qualifies. A test should check that with enemies on screen, after a few steps, lrAim is enabled and runs from the player's position to roughly the center of some enemy's collider.